The project no longer builds because shared helpers and accounting types now live in different namespaces. This form still calls the CRM follow-up mail helper at its old location. That call must compile again and keep working: it opens the user's mail client with the prepared subject and body for review.

Right now the button handler calls Entites.Methodes.OuvrirClientDeMessageriePourSuiviCRM with the selected address from frmCourrielClient, the subject ts, the body rt, an empty string and null. That helper no longer resolves at Entites.Methodes. The related code elsewhere follows the same move: EcritureComptable goes from Entites to RENSATIX.Comptabilite, Auth goes to RENSATIX.Auth, and Connexion goes to RENSATIX. So I point the call at RENSATIX.Methodes. I write the name out in full rather than adding a using, because we sit inside RENSATIX.Comptabilite and a bare "Methodes" could bind to the wrong class. The arguments stay exactly as they are, so the mail client still only opens for review and nothing is sent automatically.

I also add a using static for RENSATIX.Comptabilite.Client.Activite. Code in this file probably refers to Activite's nested enums without qualification, since TypeDActivite has given way to Category elsewhere. I still need to check that no imported member name clashes with an existing identifier here.

A test should confirm two things. The file builds. Triggering the action opens the mail client with the chosen address and the prepared subject and body, and no message is sent.